The recovery wizard's comments say the date page gets the archive id when Load builds it and fills its view on each activation. With the date page being reworked, that no longer holds. The comments should name only the pages they describe, so nobody relies on the date page getting the id.

Two comments in the wizard form list the folder, file name and date pages. The first is on the write-only archiveId setter and says those pages receive the id when they are constructed in Load. The second is on WizardPageActivated and says those pages fill their views each time they are shown. The date page, RecoverWizard_ByDate, is changing elsewhere and is losing its (parent, pageType) constructor. I still need to confirm how it is built in Load, but these comments should stop promising it gets the id or refreshes on activation.

No code in this form changes, only the wording. The warning stays that archiveId must be set before Load, because a later value never reaches the folder and file name pages. Since this is documentation only, any test should pin down that those two pages still get the id when it is set before Load.